The app has no settings screens for configuring new transactions. That covers receipts, tips, additional fields and other new-transaction options. Merchants need to adjust these from within the app. The new settings pages must be resolvable through the dependency container like the existing settings view models.

The container setup registers each view model through the Register<T> helper wrapping builder.RegisterType<T>(). The send-payment-request settings and test-email view models already go through it. The new-transaction settings pages are built as separate view models in other files: the parent NewTransactionSettingsViewModel plus receipts, tips, other options and additional fields. Navigation probably resolves view models through this container. If so, a page that is not registered fails at runtime when it is opened, so each one gets a Register call in the same group as the other settings view models, following the existing pattern.

The additional-fields view model depends on IAdditionalFieldsSettingsStorage. I bind AppAdditionalFieldsSettingsStorage to that interface directly with As<> and SingleInstance. It is a service rather than a page, so every consumer shares one copy of the stored field configuration and edits made on one screen stay consistent. A test should resolve each new view model from the built container. It should also check that two resolutions of the storage interface return the same instance.